In MouseTouch, the parameter of MouseTouchExists is named ai_FingerId. What it actually receives is a mouse button index, which is then passed to Unity's mouse button queries. The name should say it is a button, so callers don't mistake it for a touch finger id. Behaviour must not change.

MouseTouchExists reports true when UnityEngine.Input.GetMouseButton, GetMouseButtonUp or GetMouseButtonDown is true for the given index. That keeps the touch alive on the press frame, while the button is held, and on the release frame. The argument is a mouse button number in every call, yet it is named ai_FingerId. The name probably comes from MouseTouch extending TouchInfo, where finger ids make sense. I'm renaming it to ai_ButtonId and keeping the ai_ prefix so it follows the file's convention. The method name and signature stay as they are, so positional callers are untouched. I'm not changing the "finger" wording elsewhere in TouchInfo here.

This is one pass in a broader cleanup that replaces vague local names such as num, flag and text across several classes. Since C# callers could use named arguments, I still need to search for any call written as ai_FingerId: and update it. A test should check that the method still returns the same result for the down, held, up and idle button states.